A TCP reader configured with an IPv6 address, such as ::1, fails to connect, so such readers cannot be used. They should connect just like IPv4 readers do. Separately, reading into a buffer at a nonzero offset returns fewer bytes than requested, and it should return the full count.

The connect path builds an IPEndPoint from the parsed address and port, but it creates the socket with a bare new TcpClient(). The parameterless client's socket is probably IPv4-only, so Connect to an IPv6 endpoint fails. I can pass iPEndPoint.AddressFamily to the constructor so the socket matches the target. Switching to the host/port Connect overload would resolve the address again and lose the explicit endpoint, so I am not doing that. The test helper needs an optional listener address, and a new test should connect a reader at "::1" to an IPv6 loopback listener and expect the connection check.

In Read, the loop runs while AIndex + n < ALength, which treats ALength as an end index instead of a count. I should bound it by n < ALength and keep storing at AIndex + n. The serial port's Read has the same flaw and gets the same fix. A test should read with a nonzero AIndex and check that the full count comes back.